The temporary BDK archive is broken once the BD archive has been opened in the same session. It then comes up without its own columns, and the full name of box 2 is missing from its list. Both archives keep their rows in arch_01, so opening one should not upset the other. A temporary BDK that has been archived should be listed in its own archive, with that archive's columns and the sender's full name.

Both the BD archive and the temporary BDK archive query arch_01, and they appear to share one settings file. When the query engine loads and cannot find the remembered setting among its own `Settings`, it rebuilds the default with `PrepareDefaultSetting` and selects `DefaultSetting`. That is right when the remembered setting has been deleted. Here, though, the remembered id is probably the BD archive's setting. A default that is still `IsNew` is likely what leaves the temporary BDK archive with no columns. I want that path to behave as if nothing were remembered: use the default when it is not new, otherwise the first of the query's own settings.

A second gap is in `ToArchiveAsync`. It never fills the full-name and full-address columns of boxes 2, 8 and 50 in the arch_01 row. So even with the right setting, the D02PFULLBD column would have nothing to show. I will join Title1/Title2 and Address1/Address2 for each box with `DocumentRowMapper.JoinText`. Separately, `SetBdkType` should also treat a BDD made from the BDK archive's Naujas as a BDK. When no type is given, it should leave D001 alone, so a copy keeps its own type.

The test should create a new PDKT, set box 2's Title1, and archive it. It then initializes a `BDArchiveQuery` first, and only after that the `LaikinaArchiveQuery`. It should check that the current setting has columns, and that executing returns exactly one row whose D02PFULLBD holds the title.